The banner test in RuleTests builds its fake banner hierarchy with a private child-making helper of its own. It also attaches a UITexture and a UISprite that may not be needed. The fixture should be built the same way as the other tests in the class, with one shared way of making parented child objects and no unneeded setup, so the tests stay consistent and easier to maintain.

Right now the banner test creates each named child ("deco_home_banner_acc", "Grid", "page_obj_00", and so on) through a static Child method. That method makes a new GameObject and parents it with SetParent(parent.transform, false). It duplicates the job of Part, which is probably already in this class for other fixtures, since nothing outside this file changes. Two helpers that do the same thing invite drift. So I'll build the hierarchy with Part and delete Child entirely rather than keep both. I should still confirm that Part parents the object the same way, without keeping world position, so local layout matches.

I'm also dropping the UITexture on "deco_home_etc_img_banner" and the UISprite on "page_obj_00". I believe the banner code finds these by name and probably tolerates them having no components, or Part gives it what it needs. That still needs a look before I rely on it. I keep the UIGrid on "Grid" and the Animator on "deco_home_banner_anm", because the test uses the grid directly and the animator is likely required. The rest of the test stays as it is: the button, the BannerInfo list pointing at an unreachable local URL, and the DestroyImmediate cleanup. It should still pin down the same banner behaviour as before.